The notice popup's timer can end up with its elapsed handler attached several times when the timer is started again. The handler also stays attached after the form closes. Repeated starts should run the handler only once per tick, and a closed form should stop receiving timer callbacks.

Right now StartTimer subscribes TimersElapsedEventHandler to aTimer.Elapsed every time it runs, and it never unsubscribes. If StartTimer is called more than once on the same instance, each tick fires the handler once for every subscription, so the stop-and-close logic runs repeatedly. After the form closes, aTimer still holds a reference to the form through the handler, so a later tick could run code against a disposed form.

Removing the handler right before adding it is cheap and idempotent: removing a delegate that is not attached does nothing, so the first call is fine. I also detach the handler in a FormClosed lambda set up in the constructor, so a closed notice gets no more Elapsed callbacks. A test should call StartTimer twice and check that the handler runs once per tick, then close the form and check that a tick no longer reaches it.